The settings accessors have names that do not match what they store, and that makes the code misleading. In the time-range control, the morning and afternoon backup times are read and written through a pair of methods named as if they held a timeout. Those names should say that these values are scheduled times of day, so readers are not misled.

Today TimeRangeControl loads the morning and afternoon backup times with AppSettings.GetTimeoutFor and saves an edited time with SetTimeoutFor. It passes the same lookup key it uses for loading, then calls ScheduleBackup. The stored value is really a time of day. A value with up to 10 ticks counts as unset. It is not shown or scheduled, and the editor keeps its designer value. So "timeout" is the wrong word.

I am renaming the pair to GetScheduledTime and SetScheduledTime. The setter's parameter changes from timeout to time, and the doc comment is updated. Nothing else in the pair changes: the storage key is still the fixed prefix plus the name, and the getter is still expected to return TimeSpan.Zero when nothing is stored. That keeps existing saved values readable. In this control only the call sites change. The ticks threshold, the key choice per editor and the ScheduleBackup call stay as they are.

The same rename pass also corrects other misleading AppSettings names used by BackupService and Program, such as GetDataFolder becoming GetServerName. Every caller of the old names still needs a check. A test should confirm that a time saved under one key comes back unchanged under the same key. It should also confirm that the unset threshold still leaves the editor untouched.